The download controller builds each requested file's full path through a throwaway local that is used only once, in both the single-file and multi-file download actions. This adds noise for readers. Tidy it so the path logic reads in one step, with identical behaviour.

In both actions the code combines baseDir with filename into a local called path. It passes that straight to Path.GetFullPath and never uses it again. Folding the call into a single expression that assigns fullPath removes a name that only invites the question of whether path and fullPath differ somewhere later. I am making the same kind of cleanup elsewhere: a single-use read result in the frame controller and a single-use users array in the group-file reader. Keeping the style consistent matters more to me than keeping the intermediate for debugging.

The StartsWith prefix check, the existence check in the loop and the comment about baseDir not being normalised all stay exactly as they are. That comment probably deserves its own look, but not as part of this. Since this is a pure restructuring, the existing download tests should pass unchanged. They should still cover a normal filename, a name with parent-directory segments that gets rejected, and a missing file skipped in the multi-file case.